The table component has a few rough edges that need fixing. Items in the "more options" menu of an operation column show no usable icon styling: the operation's colour and a small icon size are not applied. When a client-side filter field is attached to a table, re-rendering the table wipes out whatever the user typed. A table with null Data should treat it as having no rows, and the trail timeline should render nothing for a null trail instead of failing. Users lose their search text and see unstyled menu items today.

In the table's render code, each MudMenuItem under an operation with MoreOptions gets the attributes "Color" and "Size" set to the literal strings "operation.Color" and "Size.Small". Those are quoted text, not values. They should be the operation's real Color and Size.Small, and they belong on the item's icon, so IconColor and IconSize fit better than Color and Size. In the existing operations test I'll give the more-options operation Color.Secondary and the child item an Info icon. Then I'll assert that the open popover's list item contains an element with mud-secondary-text and mud-icon-size-small before clicking it.

For the filter, the setup code forces this.Filter.Value to paginationChange.Filtro every time. That fits server paging, where the table builds the PaginationChange. In client mode that object probably never gets the typed text, so a re-render overwrites the user's input with a stale or empty value. I'll make it assign only when the field has no value (??=), not add a server/client branch. That keeps the server-side restore working. The test renders a table with five rows and a separate MudTextField as Filter. It types "n2", waits for the value to settle, re-renders the table, and checks the value is still "n2". The server-paging assertions already in that test keep pinning the restore path.

In CalculatePages, Data.Count() on null Data currently throws and gets swallowed. That leaves a stale _totalPages, so I'll count null as zero and update the comment. Separately, the trail component's setter passes a null string straight to JsonConvert. I'll map null to a null list and extend its test to re-render with trail null and expect no timeline items.